The import steps (choosing the file, matching columns, checking rows) have no localised headings or notes of their own in the import/export word list. Those screens need their own translated text for the file heading, the header-row note, choosing another file, the match intro, and the check outcomes, so non-English users see them in their language.

Right now ImportExportWords gives the views localised text for the history panel and other import/export labels. Each property resolves a key from SetupImportStringKeys through the private Of helper, which calls localiser.Text. The import steps themselves get nothing from it: the file step, the match step and the check step have no accessors for their headings and notes. I follow the same pattern, adding one read-only property per key: FileHeading, FileHeaderNote, FileAnother, MatchIntro, CheckReady, CheckFix, CheckSkip and CheckProblemsHeading. Each reads through Of, so switching language needs no extra handling.

These keys probably don't exist yet in SetupImportStringKeys, and they need entries in each resource file. The step views also still need a look so they bind to these properties. A test should resolve each new property against a stub localiser and check that the expected key is asked for, so a mismatched key is caught.